The Power Boss module no longer compiles against the current state of the solution, so the characterization editor cannot be built or opened. Names written as "Common..." inside the Power Boss namespace no longer reach the shared utilities, message box service and telemetry. The service locator import still uses the old package namespace. The editor title call and the workspace event wiring do not match what the rest of the code now offers. The module needs to build again and keep its behaviour: open the Power Boss editor with its title, record telemetry, and report load errors in a message box.

Inside namespace Intel.NORLAVEX.PowerBoss, this module refers to shared code through short names. It calls Common.Utilities.ServiceLocator.Get to show "Problem Loading Results" in the catch block, and Common.TelemetryClass.TelemetryClass.SingleTelemetryObject to record the "Power Boss" event. The view model now imports Intel.NORLAVEX.PowerBoss.Common, so that namespace exists. From inside Intel.NORLAVEX.PowerBoss, "Common" now binds to the nested one, and those calls stop resolving. I'll spell both out as Intel.NORLAVEX.Common.... The editor view already has to do the same for ViewBase. Adding a using alias would also work, but full names are the clearest fix and match that view.

The Microsoft.Practices.ServiceLocation import changes to CommonServiceLocator. That probably follows the package the other projects now reference, and I should check that nothing else here still expects the old namespace. The editor's page title call goes to the IPageContainerProperties.SetPageTitle overload that also takes the viewModel along with the "EditorTitle" key. Probably the container resolves that key against the view model, and I should confirm how it does that. The workspace.ItemModified subscription to OnWorkspaceItemModified comes out. I should check whether that handler still exists or matters anywhere, so nothing that relied on modification notices silently loses them.

None of this should change behaviour. The "<New>" platform name still opens the new-platform editor, and any other name, including the empty string, still opens PowerBossViewModel in the main editor with DocumentSaved wired. A test should build the module and open an existing characterization. It should check that the editor appears with its title, that the telemetry event is recorded, and that a failed load shows the error dialog and returns early.